The doc comments in the shared CoreLogic models, such as GpuUserRequest and GpuCapabilityDecision, are full of internal release and planning markers: version numbers like v2.4, v2.2.3 and v2.6.1, "Phase 1" and "Phase 2", "Plan A", and a reference to "modelession 022". Readers without that history cannot make sense of them, and they go stale quickly. Please remove these markers so each comment describes only what the code does and why. The wording should stay the same wherever the meaning does not depend on a marker, and no behaviour should change.

The GPU capability file documents GpuUserRequest and GpuCapabilityDecision with XML comments, and those comments carry project-history tags. The section banner reads "v2.4 Phase 2". The HdrInputActive parameter cites "the v2.2.3 BT.2020-absent compatibility". EnhancementEnabled mentions the "v2.6.1 UI redesign", "the documented follow-up from modelession 022" and "Plan A". The decision record calls its checked-guard rule a "Phase 1 invariant". None of these are identifiers anyone can look up from the code, and "modelession 022" is unclear to me as well. The same kind of clutter sits in sibling files: an "A-13" tag on EnhancementModuleState, "/v3.9/" and "/v3.12/" notes on struct fields, and "round-2" references in the highlight snapper and planner. So this is one cleanup pass across several files.

I remove only the markers and keep every technical claim. That covers the HDR10-versus-HLG distinction, the fact that renderer pref SDR is not the HDR signal, the split of the output into a scalable video stage and a native overlay canvas, the native 1x1:1 path being the primary branch, and the pacer-caps coupling lesson. Where a marker was a full clause, such as "the documented follow-up from modelession 022", I drop the whole clause. Where it was an adjective, as in "Phase 1 invariant" and "v2.2.3 BT.2020-absent", I delete just the tag so the sentence still reads. I considered moving the history into a changelog instead. That belongs elsewhere and is not needed to explain the code.

Only comments change, so the signatures of GpuUserRequest and GpuCapabilityDecision, and the field order of the settings struct whose offsets must stay stable, remain the same. No new test is needed. The build and the existing tests should pass unchanged, and a quick search for leftover "v2." or "Phase" strings in comments would confirm those markers are gone.